Several HIDM controllers that call Oracle stored procedures keep a static Entities context that is created when the class is first used and kept for the life of the process. Many methods also clear a parameter list they have just created. This makes the classes look as if they depend on a shared long-lived context, and it makes the code harder to read. The controllers should drop these leftovers so they are plainly procedure-based, while every save, delete and batch method keeps behaving exactly as it does today.

Each controller in this namespace declares a private static Entities db, so a context is built once in the type's static initialisation and then held for the rest of the process. The methods I see build their work from a List<OracleParameter> and pass it to DatabaseOracle helpers such as CreateDecimalAssociativeArray and ExecuteProcNonQuery. They do not touch db. Before I delete the field I still need to search each class, and any partial parts of it, for a remaining use. If one turns up, that method should create and dispose its own context, and the shared one still goes.

Every method in this file creates lstParam with new and then calls lstParam.Clear() as its first statement inside the try. A list that was just constructed is already empty, so that call does nothing, and I remove it. The Clear() at the top of each loop iteration in the batch save methods is a different matter. That list is reused from one row to the next, so those calls must stay. I will check each loop, including the batch method in this file, before I touch any Clear(). The empty-list paths still make no database call and still return "OK".

No observable behaviour should change. A test should pin that down. For a given input, each save, delete and batch method should send the same parameter names, values and directions to the same procedure, and return the same result. A second check is that a batch of two or more rows still sends only that row's parameters on each call. The other controllers get the same cleanup.